In the tournament draw progress screen, the ball that travels through the bracket is placed only by hard-coded x/y coordinates for each round. It is never tied to the actual slot in the draw's columns that it starts from. As a result, the ball does not follow the real layout, and a test cannot tell which column it belongs to. The ball should start from the correct slot in the current round's column. For example, at the start of the first round it should sit inside the Round0 column, under its slot.

Right now each case of the round switch in UI_ProcessShow fills startMovePosition, endMovePosition and secondMovePosition from the moveXpostion fields and the movePostionNY arrays. The arrays are indexed by randNum divided by a power of two that grows with the round. Case 0 also kicks off playTennisAni. Nothing records which scene transform the ball leaves from. So the ball's place in the hierarchy is whatever it was before, not the slot in the column it is animating out of.

In every case I want to assign startMoveTrans from a lookup helper, GetTransformPos, that takes the round index and a slot index. Cases 0 to 4 use randNum divided by 32, 16, 8, 4 and 2. The final case uses randNum / 2 as well. I prefer this to deriving a transform from the coordinates, which would duplicate the layout numbers a second time. The slot divisor is not the same as the one used for the Y arrays in the same case, because it counts slots in that column rather than positions in the next one. I still need to check that each quotient stays within the number of children in that round's column. The last round reusing the divisor 2 needs a check against how many slots that column really has. Also, in case 0 the assignment comes just before playTennisAni. I need to confirm that the animation code reads startMoveTrans and reparents the ball when it starts.

The test should pin down the structure: in the world tour flow, the active "Ball" object's grandparent is named "Round0" before play is pressed. That proves the ball sits inside the first column of the draw, not just at a matching coordinate.